The blog code-behind carries `using` directives for namespaces it never uses. Across the site these imports are noise, and some pull in names that clash with local types. The file should import only what it references, and it should build and behave as it does now.

This page in the Braletro.WebSite.Blog namespace imports Caltenix.Data.SqlClient, Caltenix.Web.Controls, Caltenix.Web.HtmlControls, Braletro.Common.Support and Braletro.Article.Common.Query. As far as I can tell, none of its code uses any type from them. They look left over from older code. Related files are getting the same cleanup, and some of those also need fully qualified names, such as Braletro.Article.Common.Dictionary.PostState, because a short name was ambiguous or no longer resolved. So stale imports are not only noise here. They can shadow or clash with names.

I keep System.Web.*, Caltenix.DataType, Caltenix.Web and the Braletro Public/Blog namespaces, because they probably supply the page base, entities and business rules the page uses. Before dropping each directive I check the body for any extension method or type that quietly resolves through it, because a missing extension would only appear at compile time. The check is simple: the project compiles without new errors or ambiguity warnings, and the page renders as before.